DC Hall result samples don't survive a round trip through Json.NET. After a sample is deserialized, its Hall voltages, current averages, carrier type, the four raw-data blocks and the compliance and overload flags all come back empty or at their defaults. Saved or transferred results are therefore useless, and nothing reports the loss. Deserializing a sample should restore every value it was serialized with, including the nested raw data. The class should still look read-only to callers and to scripts, so its public surface must not change.

Today DcHallResultSample declares all its data as get-only auto-properties: HallVoltageInVolts, GeometryCHallVoltageInVolts, GeometryDHallVoltageInVolts, the three current averages, CarrierType, the four DcHallRawData properties, InCompliance, VoltageOverload and CurrentOverload. Each carries [DataMember] and [Scriptable]. For deserialization, Json.NET is pointed at a private parameterless constructor marked [JsonConstructor]. Its doc comment claims the serializer fills the get-only properties afterwards.

That claim is the bug. A get-only auto-property has no setter at all, so once Json.NET has built the object through the empty constructor it has no way to write those values. It skips them, and every field stays at its default: zero for the doubles, the default CarrierType, null for the raw-data blocks, and false for the flags. No exception is raised, which is why this slips through.

I see three possible fixes. The first is a public setter, but that makes the sample mutable from outside and from scripts, which I don't want. The second is to drop the parameterless constructor and give Json.NET a full constructor whose parameters match every property name. That works, but it is fragile: any renamed parameter quietly brings the data loss back. The third is a private setter on each property, and that is the one I'm taking. Callers still see read-only properties, and the existing private [JsonConstructor] keeps its role. As I understand it, Json.NET writes through a non-public setter when the member carries [DataMember] or [JsonProperty], and every property here has [DataMember], so this should be enough. A round-trip test should confirm it rather than leave it to my reading. I'll also rewrite the constructor's comment so it says the properties are filled through their private setters.

Fixing the outer class doesn't help if the nested objects can't be rebuilt too. DcHallRawData has a public constructor taking positiveExcitation, negativeExcitation and contactConfiguration. Json.NET probably needs [Newtonsoft.Json.JsonConstructor] on it so it reliably picks that constructor and matches properties to those parameters. The excitation type exposes a get-only VoltageInVolts. I'll give it [JsonProperty("VoltageXInVolts")] so its JSON name lines up with what its constructor expects. Why the name differs is unclear, and I still need to check that constructor's parameter names. I'll also check whether older payloads written under the property name VoltageInVolts still matter.

Edge cases: null raw-data blocks should stay null after a round trip, not throw. The CarrierType enum must come back with its exact value, whether it is written as a number or as a name. Boolean flags set to true are the easiest way to spot data loss, because false is also the default. Any DataContractSerializer use should keep working, since [DataMember] is unchanged and private setters only give it more to work with.

The test should build a sample with non-default values for every property: distinct doubles, a non-default carrier type, all four raw-data blocks filled with distinct excitations and contact configurations, and all three flags true. It then serializes the sample with Json.NET, deserializes it, and asserts that every field matches, including the nested excitation voltages. A second case should round-trip a sample whose raw data is null.